WebLoadingSprite tears down a loaded web sprite in two places. One is when a load finishes after the requested image has changed. The other is when the current sprite is cleared. Both copies of the teardown logic are identical. Keep one shared path so that future fixes to cleanup, such as freeing the tk2d collection, apply in both cases. Behaviour should stay the same.

Right now the load callback checks `webImage != _webImage`. If they differ, it takes the tk2dSprite's Collection, destroys the collection's GameObject when it is non-null, and then destroys the sprite. The clear path does the same for `_webSprite` and then nulls the field. The two blocks match line for line, so any change to how these sprites and their generated collections get freed has to be made twice, and the copies can easily drift apart.

I'll move the body into a private helper that takes the sprite GameObject, and call it from both places. The caller still handles its own part: the stale-load branch returns early, and the clear path keeps its null check and resets `_webSprite`. The helper still assumes a tk2dSprite component is present, the same as both existing blocks. A test should check two cases. When a stale load arrives, both the sprite and its collection are destroyed. When the sprite is cleared, `_webSprite` ends up null and its collection is destroyed too.